The player harness cannot run the AR config scene properly. The main camera starts inactive, so while the scene's install object wakes, Camera.main finds nothing. The scene also lacks the AR image target and the AR target image tool window that its editing flow relies on. I want ARConfigScene to come up with a findable main camera and with a target (its image on a quad). The tool window should sit at Canvas/ARTargetImageToolWindow, and its scale, position and rotation sliders and its target, load, auto and save buttons should act on that target. The orbit camera must still wake after the install. Other scenes should behave as before.

Right now the scene builder creates "Main Camera" and deactivates it at once. It then tags it MainCamera and adds both the Camera and the CameraRotateView. Only after the scene root is activated does it turn the camera back on. The reason is the ordering: CameraRotateView reads the install's touch event, so it must wake after the install. The cost is that the whole camera is missing while the install wakes, and an install that looks up Camera.main gets null. Deactivation is too coarse a tool for this, because it hides the Camera together with the component that needs to wait.

So I keep the camera active from the start, tagged and carrying its Camera, which makes Camera.main resolve during the install's wake. I add CameraRotateView only once scene.Root is active. That gives the orbit view the same late wake without hiding the camera. One alternative is to keep deactivation and put a second Camera elsewhere. Another is to disable just the CameraRotateView component. Both are messier, since adding the component late is the plainest way to control when it wakes. For every scene other than ARConfigScene, nothing else in the builder changes.

For ARConfigScene I build an ARImageTarget object with a Quad child, and a tool window under the Canvas that is marked as a placeholder for its art. The quad gets a MeshRenderer that is assigned to the tool's targetImageQuadMat. Each slider under Panel_editor is wired through one small helper. On a value change, the helper passes the Slider itself to the matching tool method: SetScale, the three SetPostion axes and the three SetRotation axes. The method names keep their existing spelling. The four buttons are wired to LoadTexture, LoadModle, ButtonAuto and ButtonSave. LoadTexture goes through a lambda rather than a method group, probably because its signature does not fit UnityAction directly. That still needs a look. Finding "Panel_editor/..." and the buttons relies on the placeholder window providing those children, which probably holds for placeholder objects but is worth confirming.

A test should load ARConfigScene and check that Camera.main is non-null while the install wakes. It should check that the orbit view still receives the touch event, and that the tool window exists at the Canvas path. Moving a slider or clicking a button should reach the tool and change the target or quad. A non-AR scene should also be checked, to confirm it gets no tool window.